The presence app cannot be built and started as it stands. It has no entry point, and the main window never gets its size, its loaded data or its controls. Launching it should open a window that shows every control of both pages. The fields should be filled from the saved backup, and the first command-line argument should be taken as the Discord application ID.

Form1 has no constructor. Nothing sets its size, calls LoadData or builds the main page, so an empty form would come up even with an entry point. I'll add a constructor that sets ClientSize to 340 by 295, then calls LoadData and then LoadMainPage. That order lets the text boxes show what the backup holds. The new Program will hand args[0] to mainLine. The code also doesn't compile against the DiscordRPC library as used. The OnJoin handler reads e.JoinSecret, which I'll switch to e.Secret. The bare Button name probably clashes with a DiscordRPC type, so I'll alias it to the WinForms Button.

Loading first has a cost. LoadData echoes every line it reads through setInfoText, and tbx probably doesn't exist yet at that point. The echo only ever left the last line showing anyway, so I'll drop it rather than reorder the calls. Tests should run in a temporary working folder, because the backup path is relative. One test writes a backup and checks that State, Details, MaxSize and Time show its lines. Another checks that a first run leaves a 50-line backup, which LoadData probably creates when none exists.